The Click command invokes script methods directly through reflection and handles exceptions itself, unlike the rest of the scene's script execution. Clicked methods should run through the scene's normal calling path, so that their behaviour and error reporting match any other script call.

Right now Click searches every active object's components for one whose type name matches the first part of the target. It resolves the method, builds arguments (the number parsed for int parameters, defaults otherwise), and calls method.Invoke itself. It catches TargetInvocationException and prints the inner exception's type name and message. This is a separate invocation path from however the scene normally calls script methods, so Click can behave differently, for example in error output or in whatever bookkeeping that path does.

I'll hand the call to SceneManager.Call, passing the script, method.Name and args, and drop the local try/catch. That routine probably takes a MonoBehaviour, so I'll narrow the lookup from Component to MonoBehaviour. A side effect is that non-script components like transforms can no longer match the target name, which is reasonable here. I still need to check that SceneManager.Call exists with this signature and reports exceptions itself. A test should click a method that throws and confirm the error is reported through the shared path.